The map selection button code uses a misspelled constant name, "COMMING", for the threshold above which maps are shown as coming soon. Correct the spelling so the code reads cleanly and searches for "coming soon" find it. Behaviour should stay exactly the same.

In this class, a private static int named COMMING_SOON_MAP_VALUE, set to 8, is the threshold for maps that are not yet available. It is used in two places. During setup, a map whose mapTypeValue is at or above it gets its Image tinted grey. In OnPointerClick, the same comparison shows a "will be added in an update" alert through AlertUtils.ShowYes. The only problem is the misspelling, which makes the identifier awkward to grep for. I rename it to COMING_SOON_MAP_VALUE and keep the value 8 and the >= comparisons exactly as they are, so which maps are greyed out or blocked does not change.

The constant is private, so no code outside this class can refer to it. Its declaration and both uses are in this class, and all of them get the new name. No other files are changing alongside, and I still need to check that no other reference to the old name remains before building. I could make it const while I'm here, but I'm leaving the declaration otherwise alone to keep this a pure rename. There is nothing to test beyond confirming it compiles and that maps at value 8 and above are still greyed out and show the alert when clicked.